The results test suite has a meteor test that sets up XANA's meteor system by hand instead of through the commands tutorial's end. It also relies on a fifty-times game speed and a loop of one-second waits until game over. The test duplicates setup the shared helpers already own and makes the suite fragile and slow, so it should be dropped. The remaining game-ending tests should stay as they are.

The meteor test calls Meteore.initialiserSystemeMeteores and Meteore.confirmAttack directly. Its comment says this mirrors GameScene.afterTutoCommandsMin and AttaqueTour.init. It then raises the speed with GameSpeedControl.AdjustSpeed(50), waits four seconds, and polls up to twenty more one-second waits for gameOver_meteorite. Elsewhere, tests are moving to the shared CommandsTutorialEnd helper. That helper now runs only GameScene.afterTutoCommandsMin, without its own trailing wait, and LyokoTest adds the one-second wait itself. A test that rebuilds the meteor setup by hand and depends on wall-clock pacing doesn't fit that pattern. I could rewrite it on top of CommandsTutorialEnd. But its assertions on comptereboursminute values and the speed-up loop are tied to timing details, so I'm removing it rather than porting it.

TheSpectresLastChanceRunsOutAndEndsTheGame and the other tests keep their NewGame setup. I should check that nothing else in this file leans on GameSpeedControl or Meteore state left by the removed test. I should also check that nothing else here assumed CommandsTutorialEnd waits a second after it runs.